The helper that fills the manufacturer table for the "HM" type is named as if it were about flocks, but the rows it adds ("Herde Windows", "Full Expert") are herd management products. The misleading name should be corrected so the code reads accurately and stays maintainable.

Right now, when _typ is "HM", the table builder calls AddFlockManagementManufacturerRows. That helper adds rows with ids 4 and 5 under the "HM" type: "Herde Windows" and "Full Expert". These are herd management systems, not flock software. "Flock" is the wrong animal-group word here, and anyone searching for herd management code will miss the method. The fix is to rename it to AddHerdManagementManufacturerRows and update the call site in the "HM" branch. This fits the same cleanup going on elsewhere in the project, where misleading or typo'd names like OutgoingDirPahtTb and teiler are being replaced. Renaming is the right move rather than adding a comment, because the name itself is what misleads.

The method is private static, so the call in the "HM" branch is probably its only caller, though I still want to confirm nothing else refers to it. Behaviour stays the same. The rows, ids and type codes don't change, and the "MT" branch is left alone. A test that builds the table for "HM" and checks it holds exactly rows 4 and 5 would lock this down.